The service can only save an order's payments as prepayments, because every row it upserts is stamped as a prepay. The client also has to record the payments that settle an order, with the same add, edit and delete behaviour. Without that, settling payments are either lost or wrongly stored as prepayments.

Today HandlePrepayments in OrderOperationService loops over the request's Prepayments. For each one it finds the existing OrderPayment or creates a new one, sets IsPrepay to true, and copies PaymentAmount, OrderId and PaymentMethodId. It also handles the deletes listed in the request. The only thing that makes these rows prepayments is that hard-coded true. So I don't want to copy the loop. I'll move the body into a private HandlePayments that takes an isPrepay flag. HandlePrepayments becomes a one-line call with true. A new HandleOrderPayments calls it with false and returns Result.Success, because the caller only needs success, not the DTO list. The request type stays OrderPrepaymentRequest, so settling payments still travel in a field named Prepayments. That is awkward, but it keeps the client contract the same.

HandleOrderPayments also has to go on the service interface. A controller endpoint is needed too, with the same amount cap as prepayments. One edge case needs a look: the lookup of an existing payment. If an id from one kind matches a row of the other kind, the upsert would flip IsPrepay on that row. I need to check how the lookup filters. Tests should pin down that HandlePrepayments still stores IsPrepay true. They should also show that order payments store false, and that deletes work for both.